When an account has no bank code, FixAccount should fill its BankCode and AccountNumber from the account's own IBAN. If that IBAN is too short to hold them, it should fall back to the account's BBAN. Otherwise an account can end up with codes that don't match its own numbers, which breaks matching of bank files to accounts.

FixAccount fills BankCode and AccountNumber when the bank code is missing, probably by running the IBAN through IBanParser. The parser test I'm adding beside this one, where a second ParseString call must not change the first result, suggests parsed parts may be held as shared state. If so, an account can get codes left over from another IBAN. I still need to check exactly where FixAccount gets its values.

I want each account's parts to come from its own IBAN. When the IBAN is too short, like "DK50 9999", the parts should come from the BBAN, split at the dash: "9999-555" gives bank code 9999 and account number 555. Leaving a short IBAN unparsed would leave the fields empty, so falling back to the BBAN is better. The test covers both cases. A full "DK5012340001234567" must give "1234 0001234567", and the short IBAN with a BBAN must give "9999 555". Both are checked as one joined string so that both fields are pinned together.